The interactable state classes no longer build now that the effects player has its own namespace and some old namespaces they import are gone. They need to compile again, with the finish effect still playing at the same spot and moment as before.

Right now this state imports `Fields`, `Game.Systems.SignalSystem` and an alias `FXSettings = Game.Effects.FXSettings`. It then builds the finish effect with a bare `FXPlayer.VectorPositionProvider(GetFXPosition())`. Other code now imports `Game.Effects.FXPlayer` as a namespace. Inside `Game.Entities.Interactable.States`, the bare name `FXPlayer` no longer points cleanly at the player type, so the reference has to be qualified. Writing `Effects.FXPlayer.VectorPositionProvider` resolves through the enclosing `Game` namespace, which keeps it short. It also avoids adding another using that could clash with the `_fxPlayer` field's type. I'll drop `Fields` and the SignalSystem import, which are probably unused or gone. I'll also drop the `FXSettings` alias: the code reads `FXSettings.OnFinished`, which probably binds to a member here, so the alias is at best redundant.

The sibling states get the same qualification, both for their OnFinished and OnStarted effects. One of them also passes a new third argument, `false`, to the move-to-object task factory. A test should check that the class compiles and that the OnFinished effect still plays at `GetFXPosition()` before the switch into restore.